Listing the applications for a recruitment job fails when the job has no gender set. The projection throws on the missing value, and the whole result is lost. Jobs without a gender are valid, so these applications should still be listed. The gender code should come back as a default value in that case.

The projection that builds the application DTO casts `p.RecruitJobNavigation.GenderCode` straight to `int`. That property is probably nullable, since it supports `GetValueOrDefault`. When a recruit job has no gender, the cast of a null `int?` throws, either in memory or when the query is translated and materialized. One bad row then breaks the whole list. Calling `GetValueOrDefault()` before the cast gives 0 for a missing gender. The projection then completes. The DTO keeps its plain `int GenderCode`, so callers need no change.

I could make the DTO field nullable instead. That would change the contract for every consumer, and nothing here asks for that, so I keep the field as it is. I should check whether other projections on `RecruitJob` cast `GenderCode` the same way, and whether 0 clashes with a real gender value. A test should create a job with no gender and one application, then fetch the list. It should assert that the call succeeds and that `GenderCode` comes back as 0. It should also check that a job with gender 2 still returns 2.